When a rule input refers to a capture variable that is a document or folder system field, the matching variable is never looked up, so the rule input does not get resolved to it. Separately, if a transferred variable points to a folder or document type that no longer exists, processing throws instead of skipping it. It should skip missing types, the way PopulatecaptureVariables already does. Both problems stop rules from resolving their inputs reliably.

In the capture-variable loop, ProcessDocumentFolderSystemField is tried first. Only when it returns false do we call ProcessDocumentFolderFieldOrFieldAttributes and then look up `variable` in AllVariables by trimmed identity id. So when the system-field path succeeds and adds to AllVariables, the lookup never runs, and `variable` is not refreshed for that rule input. The fix is to do the Find after the if, so it runs on both paths. The comment explaining that each iteration overwrites the result moves with it. I'm not touching the rest of the loop's behaviour here.

Further down, the field-group lookup for transferred variables chains `.FieldGroups` directly onto reader.GetFolderType and reader.GetDocumentType. A type that cannot be found makes this throw. The code right after already guards on `fieldGroupCollection != null` and skips the field-group loop, so a null-conditional access is enough: a missing type leaves no field groups and processing continues. That matches PopulatecaptureVariables, and I'll update the comment to say so. A try/catch would be heavier and could hide real reader errors. I still need to check that the reader returns null for a missing type rather than throwing itself. If it throws, the null-conditional won't help. Tests should cover two things. A rule input whose capture variable resolves through the system-field path should end up with a non-null `variable`. A transferred variable whose folder or document type id is unknown should produce no fields and no exception, for both the folder and document branches.